Every communication job in the runtime picks its own `NetCommWrapper.Command` value when it creates a packet. The names are inconsistent and device-specific, such as `ExecActionGC75_Write`, `ExecActionGC75_Read`, `Peek`, `Poke`, `VVO_SET_CMD`, `GenericFast` and `WriteParameterList`. Yet each packet only ever does one of two things: send data to the device or read data from it. The command set should come down to that direction alone, `download` and `upload`, so the jobs are uniform and easier to maintain, and the job behaviour must not change.

In this calculate/calibration action job, the trigger packet in the two application branches is built with `ExecActionGC75_Write`. It carries `AddParameterG3(1, 164)` or `AddParameterG3(1, 158, 7)` for "interface". The polling packet in `initActionFinished` and the results packet fetched once the device reports zero (`Casing_End_Calc_Results`, 166) are both built with `ExecActionGC75_Read`. The parameters, application branching and state flow already say everything about what is addressed. The command name only encodes the direction.

So I map the write to `download` and both reads to `upload`. I keep every `AddParameterG3` call, the new-packet-per-poll rule and the unlimited zero-retry loop untouched. I'm not adding a GC75-specific overload or a direction flag on the packet. The same collapse is being applied across the runtime, where `Peek`, `GetValue` and `ReadLocalVariable` become `upload` and `Poke`, `SetValue` and the various write commands other than `WriteParameterList` become `download`. This file should follow that two-value scheme. The one I watch most closely is the job that used `WriteParameterList` but builds from `getUploadItemList`, which becomes `upload`. That shows the mapping must follow what the packet actually does, not its old name.

The comm layer behind `NewCommPacket` and the `NetCommWrapper.Command` enum probably still needs a look, to be sure `upload` and `download` route to the same device services the old names did. Any leftover references to the removed names have to go. A test should check that the trigger packet goes out as a download with parameter 164, or 158 index 7. It should also check that each poll creates a fresh upload packet, and that the results read is an upload of 166 in the interface case.